The batch-log business object for CRIB_BATCH_LOG declares its read access to "Transaction:Batch Transactions" with a permission kind that doesn't match the vocabulary the rest of the data layer is settling on: View, Add, Edit, Delete and Save. Its read permission should use that same vocabulary, so every business object describes permissions the same way and checks stay predictable.

This class carries two identical PermissionType.Read attributes for "Transaction:Batch Transactions", next to Save and Edit for the same right. Across the data layer, read access goes by several names, among them Read, Load, Fetch and CanFetch, while the other objects are moving to View for reading, Add for creating and Edit for changing. Left as Read, the batch log would stay inconsistent with those objects. Whether Read still means anything to the permission checks needs a look.

The smallest fitting change is to switch both Read entries to View and leave Save and Edit as they are, because those already use the target names. The duplicate attribute is odd. I'll keep both lines rather than collapse them, since whether the duplicate matters is unclear. A useful test would confirm that a user holding "Transaction:Batch Transactions" can still view batch log records and that viewing is refused without that right.